The LineDisplay wrapper misreports and misbehaves in a few spots. A device whose cursor capabilities are a combination, such as fixed plus block, is reported as having none. A plain DirectIO call with a string has to work and return its data. Enabling power notification must not fail when the application has no status or DirectIO event handler attached.

The CapCursorType getter switches on the native value and maps only single known values. Anything else, including a combination of flags, falls to the default case and becomes DisplayCursors.None, so a capability set like Fixed | Block is lost. Casting the raw value to the flags enum in the default case keeps combinations intact and still handles the single values the explicit cases cover. DirectIO declares its string pointer as out, so the call overwrites the pointer to the buffer we allocated. The original buffer leaks, and the reply handling cannot tell whether the device answered in its own buffer. I am switching the declaration to ref and passing a separate reply pointer. We free our buffer ourselves. When the device returns a different buffer, we read from it and release it with DeleteBSTRBuffer. CashDrawer and EJ get the same treatment.

In the tests, I add a CapCursorType assertion that expects Fixed | Block from the test device. I also add a test that attaches no event handlers. It disables the device, turns on PowerNotify, re-enables the device, which probably raises status events, and then checks that DirectIO(5, 7, "hello") returns Data 7 without throwing.